The vital-signs list settings screen has to follow the base screen contract for saving and page switching. When the record being edited is removed and no 記録日時 entry is left to select, the screen reopens the health-management vitals tab, but the current page number is not passed along, so the user may land somewhere other than where they were. Saving should also say explicitly whether it is a new-record save rather than relying on a default. The visible save and delete behaviour should otherwise stay the same.

Right now cV4_日常業務_バイタル_一覧設定 overrides InvokeSaveData with an Optional isNew that defaults to False. Its own save path calls it with no argument. The override then ignores isNew entirely and runs updateProc under LockありのDB更新. I want the parameter to be required, so every caller has to state its intent. The base declaration probably has to match: an Overrides member cannot differ from its base in whether a parameter is optional, so I still need to check the base class and the other overrides. The single call here becomes InvokeSaveData(False), which keeps the current behaviour, and callers in other files that rely on the default have to be updated.

In the branch near the end of the file, the combo has no entry left to select, and the screen calls DispatchPage with only the tab button and the tab sheet. I want it to pass PageNo as well, so the vitals sheet reopens on the page the user was on instead of a default page. I still need to confirm that DispatchPage accepts a third argument of this kind, and that PageNo holds the current page at that point.

The change to 表示テキスト, which drops the empty parentheses, is cosmetic. It is still read from the same 表示テキスト情報(0) item of the entry chosen before the save, so iRirekino is computed as before.

A test should save after editing and check that IsUpdate is cleared and that the edit flags are reset by Reset更新あり. It should also confirm that the rebuilt combo entry keeps its sequence number without firing a reload. Finally, it should remove the record that empties the selection and verify that the vitals page reopens on the same page number.